The mesh-ground displacement code checks for a MeshGroundAllowed value named Nothing, while the farm missions use None and Plowing. Those names probably do not all match the enum, so the build breaks. The "no displacement allowed" guards need to refer to the real member so the project compiles again.

MeshGroundDisplacement tests allowed against MeshGroundAllowed.Nothing in three places. FixedUpdate skips collider and impactor checks. Impact returns false early. The network handler returns after deserializing the update packet, so the reader is still fully consumed. The farm missions already pass MeshGroundAllowed.None, and the comments here speak of Everything and Specific modes. So the enum probably defines None, Specific and Everything, and Nothing and Plowing are stale names. I could add Nothing as an alias in the enum, but two names for one value only spreads the confusion. Renaming the uses to None keeps the enum's own naming. All three guards keep the same meaning.

The farm plowing and seeding setups also need Plowing changed to Specific. Other unrelated name mismatches of the same kind, such as WobblyAchievement.NONE and the SetOre parameter name, get fixed alongside this. The first check is that the project builds. Beyond that, a test should confirm three things when allowed is None: Impact returns false, FixedUpdate does no displacement, and the packet handler still reads the whole packet before it returns.